Some local variable names in the SCP-939 enemy code are hard to follow. The hearing check uses `thick` and `veil` for the amnestic-cloud test and its multiplier. The door-swing fallback uses `db` for the closest distance. The nearest-player loop uses `g`. The jumpscare clip is called `stings`, although it holds one clip. Every random-sound call also wraps its clip names in an explicit array. I want these spots to read plainly so that later tuning of hearing and audio is easier. Gameplay, sound choice and networking must not change at all.

The hearing pass tests whether a player is inside the amnestic cloud, 1 m above the feet. It stores the result in `thick` and derives a factor `veil` of 2 or 1. That factor later multiplies `heard` together with `scale`, and the comment beside it explains the sprinting example of 13 m becoming 26 m. Neither name says what the value is. "Veil" even suggests the cloud muffles sound, when the code doubles the hearing range. I'll call the flag `inCloud`, because it is literally the result of `AmnesticCloud.Inside`. I'll call the factor `carry`, because the cloud carries sound further. The arithmetic stays the same: `heard *= scale * carry`, followed by the 0.55 wall penalty.

In the door-swing fallback, `db` holds the best distance found so far. It starts at 5 so that only players within 5 m are picked. Renaming it `best` matches the nearest-player search further down, which already uses `best` with `float.MaxValue`. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that the method containing the door check has no other `best` in an outer block. The two loops are probably in different methods, but I'll check rather than assume. In that lower search, the loop variable `g` becomes `player`. Nothing else in that block uses the name, so the rename stays local.

The jumpscare code calls `Assets939.Any` with three names and gets back a single `AudioClip`. It then null-checks it, plays it once and destroys the holder object at `length + 0.5f`. Calling it `stings` implies a collection, so `sting` is the honest name. All four uses sit in that one block: the declaration, the null check, `PlayOneShot` and `Destroy`.

For the sound picks, I want callers to pass the clip names directly instead of building `new[] { ... }` each time. That only compiles if `Assets939.Any` takes its names as a `params string[]`. Since no other file is meant to change, that signature probably already exists, and the explicit arrays were just redundant. I still need to look at `Any` to be sure. If it takes a plain `string[]`, the shorter calls would fail to build, and I'd have to widen the signature, which is outside this cleanup. With `params`, the compiler builds the same array, so the random choice and any missing-clip handling inside `Any` behave exactly as before. The call sites are the pain cry, the claw swing, the footsteps, the idle breathing, the slash hits and the jumpscare.

Other parts stay as they are on purpose. The `Assets939.Sound` single-clip calls, the volumes, the state switch and the RPC guard (`MasterOnlyRPC`, the victim `ViewID` check) are untouched. This is a naming and call-shape cleanup, and mixing in tuning would make any regression harder to trace. I also leave comments alone where they still match, such as the 1 m cloud test and the 13 m example.

Since nothing observable should change, the main check is that the project builds. That catches any shadowing clash from `best` and any non-`params` signature on `Any`. Beyond that, a test or a quick play session should confirm a few things. A sprinting player inside the cloud is still heard at twice the range. Wall blocking still applies the 0.55 factor. The door fallback still targets only players under 5 m. The local victim still hears one jumpscare clip, and its object is cleaned up after the clip plus half a second.